When a language code arrives in its standard mixed-case form, "en-GB" or "pt-PT", the translation lookup fails to map it to the UK English or European Portuguese folder. Brazilian Portuguese already resolves in both "pt-br" and "pt-BR" forms. UK English and Portuguese should resolve in the same two forms, so users with those locales get their translations.

GetLanguageFolder uses a plain switch on the language code string, and C# string switches compare case-sensitively. Brazilian Portuguese already has a case for both "pt-br" and "pt-BR". UK English and Portuguese only have their lower-case constants, UkEnglishCode "en-gb" and PortugueseCode "pt-pt". So "en-GB" or "pt-PT" falls past those cases, and what the default branch returns (probably a generic folder or nothing) is not what those users want. The existing comment even records that these two match only in lower case.

I could normalize the input with ToLowerInvariant before the switch. That would also change behaviour for every other code and for any odd casings, though, and it would break the pattern the Brazilian entries already follow. So I'm staying consistent: I'll add a second mixed-case constant for each region, stack it on the existing case, and reword the comment so it names all three pairs. Fully upper-case forms like "EN-GB" still won't match, which is acceptable. A test should check that both casings of each of the three regional codes return the expected folder name.